The game makes a temporary save on landing, take-off and at the end of combat, but players cannot get back to it from the load screen. The load screen should offer that temp save as its own entry, labelled as the last temp save and showing the captain, and loading it should restore the game. It must stay in memory only and never be written to the save folder.

Today `SaveDataManager.tempSaveGame()` probably just snapshots the game in memory. `SaveFileScreen`, opened in load mode, probably builds its entries only from the numbered slots, so the snapshot is never offered. I want the temp save to show up as slot 4, beside the real slots. The easy route the code suggests is to write it to disk as a fourth file, so the existing listing and load paths just work. I won't do that. The temp save is meant to be transient, so writing it would leave stray files and blur it with real saves. Instead, the listing and load paths need to read slot 4 from the in-memory snapshot. After loading, `currentFileNo` should be 4. I still need to check that a normal save made after loading from slot 4 never tries to write a slot-4 file. I also need to decide what the entry shows when no temp save exists yet, probably nothing, or an entry that cannot be clicked.

The test starts a game in space and calls `tempSaveGame`, then opens the load screen. It checks for the "-Last Temp Save-" label and the "Captain …" line. It asserts that no file matching *4* exists under SaveData. It then clicks the entry and confirms the load. Finally it checks that `currentFileNo` is 4, that the scene is replaced, that the first crewman's name matches, and that `getDY()` returns 321.